The texture code has drifted out of agreement. The enum members it uses come in several styles: Direct3D 9 names like Dxt1, A8R8G8B8 and Ati2, and also Bgra8 and Gray8. The pitch result is read through a different member name at every call site (bytesPerRow, surfaceBytes, Length, Bytes, Stride). As a result, the YTD writer, the YTD reader, the XML exporter, the GTA IV reader and the DDS parser do not build together. I want every caller brought into line with one shared vocabulary for formats, pitch fields and resource placement, so the texture code compiles again and stays consistent.

In this builder, GameFormat maps the texture enum to the game's codes using Direct3D 9 style names: Dxt1/3/5, Ati1/2, A8R8G8B8, X8R8G8B8, A1R5G5B5 and A8B8G8R8. The stride helper reads `.bytesPerRow` from TextureLayout.Pitch. The pixel data is placed with `builder.Add(data.Data, aligned: true)`. Other readers use yet other names for the same values, such as surfaceBytes, Length, Bytes, Stride, Bgra8 and Gray8. So the shared types have probably settled on one shape and these call sites lag behind. I am adopting the DXGI-style names: Bc1–Bc5 and Bc7, B8G8R8A8, B8G8R8X8, B5G5R5A1, R8G8B8A8, A8 and L8. The pitch pair becomes Pitch and SlicePitch, and the resource builder takes a `graphics:` flag instead of `aligned:`.

The mapping has to be exactly as before: each renamed member keeps its old numeric code. A8R8G8B8 is B8G8R8A8, which is 21. X8R8G8B8 becomes B8G8R8X8 (22), A1R5G5B5 becomes B5G5R5A1 (25), and A8B8G8R8 becomes R8G8B8A8 (32). The FourCC values stay with Bc1–Bc5. It is easy to swap R8G8B8A8 and B8G8R8A8, because their names read in opposite byte order. The stride logic is unchanged: the per-row figure comes from a one-row pitch, divided by four for block formats. So Pitch must still mean bytes per row of blocks. The `graphics:` flag should mean the same placement as `aligned:` did, with the pixels going to the graphics segment, and that needs checking in the builder.

The YTD reader, YtdXml, Gta4Textures and DdsFile need the same renames. YtdXml also needs the new ReadWithSettings overload. A test should round-trip each format through GameFormat and the reader's Format, and check that Dxt1 at width 256 still gives a stride of 128.